When I edit a vehicle, the contact fields on its detail form are not kept: whether to use the fleet contact, phone country and number, e-mail, refrigeration model, and whether notices go by the joker phone. Saving should persist them, so notices reach the right number and address.

The update path in VehiculoRepository builds its query with UpdateField calls. It writes LastKm, Comments and EnvioAvisosYN, then goes on to the date handling that starts with minDate. It never writes UseFlotaContactYN, CountryPhoneId, PhoneNumber, EMail, ModelRId or SendAvisosWithJokerPhoneYN, so an edit leaves whatever those columns held before. The fix is to add those UpdateField calls next to EnvioAvisosYN, reading the matching Vehiculo properties. For CountryPhone the column takes its Code, and for ModeloRefrijeracion it takes its Id. Both lookups throw if the object is Nothing, so I still need to check that the entity always fills these.

The insert path probably needs the same columns, and that is worth checking. A test should fill the form with the vehicle's own phone selected, a Spanish phone number and an e-mail, save it, and then read DTVEH back. It should pin down EMail, PhoneNumber, CountryPhoneId and UseFlotaContactYN as 0. It should also edit the vehicle and confirm the new values hold.